Closing this window before its preview scene has finished loading throws a null reference during the hide sequence. When that happens the rest of the hide work, such as resetting the avatar and hiding the title, never runs. The window should close cleanly at any time, whether or not the scene has loaded.

Right now doPrepareHideWindow moves the player back from the UI scene and then calls switchUIMode(false, m_scene.m_sceneRegion, m_view.getWeaponScript()) with m_scene dereferenced unconditionally. doHideWindowInner then calls m_scene.gameObject.SetActive(false), also unguarded. The comment already admits the assumption that the scene has loaded by this point. If the user hides the window early, m_scene is still null, probably because the scene loads asynchronously. The first call throws, and nothing after it in the hide path runs. The m_view calls in doHideWindowInner are already guarded because m_view is cleared on destroy.

I'll follow that existing pattern and wrap both m_scene uses in null checks, updating the comments to match. The player's moveBackFromUIScene still runs either way. Skipping switchUIMode(false, …) when the scene never loaded is probably correct, because UI mode would only have been switched on once the scene existed. That still needs a look in the show path. I won't add a guard on m_view inside the switchUIMode call, since it has no guard today. A test should hide the window before the scene loads and confirm there's no exception and the avatar/title reset still happens.